In the floor builder test, the expression that reads one room's row out of `builder.graph` is written out in full three times inside the room loop. This makes the assertions hard to read and easy to get out of sync. I want the test tidied so that each check is short and clear, with no change to what it verifies.

Inside the loop over the first five rooms, the test builds `Enumerable.Range(0, FloorBuilder.graphWidth).Select(j => builder.graph[x, j])` three separate times. The first takes that room's links up to the first negative entry. The second checks that each linked room lists room `i` back. The third formats the full row to match the line that appears in `log`. It is the same projection each time, and only the row index changes.

I'll declare a small local function, `graphRow(int room)`, just before the loop. It captures `builder` and returns the lazy enumerable for that row, and the three call sites will use it. A local function fits better than a helper method on the class because it needs `builder` and nothing else uses it. Behaviour must stay identical. `TakeWhile` still stops at the first negative entry. The full row, including any negative padding, is still joined with spaces and followed by a trailing space for the log check. The `InRange(1, 4)` bound does not change. Because the sequence is lazy, each call re-reads `graph`, which is the same as before.